The wholesale medicine purchase form still opens its connection and period picker with the old names. It passes eConnString.sqlConnString and ePeriodSpan.FinancialYear/eSpanRestrict.None. The other voucher forms now use the current connection and period-span options. This form needs to match them so it builds and behaves consistently with the rest.

Today frmPurchaseMedicineWholesale calls usp_EditPurchaseSale through oSQL.Paramertic.RunStored with eConnString.sqlConnString. Its period dialog calls Periodx with ePeriodSpan.FinancialYear and eSpanRestrict.None. The sibling forms (service provide, service receive, stock transfer) are moving from their own connection members (HisabBook, eCompanyConnectionString, Data) to eConnString.BussinessOrData. In their Periodx calls they replace eSpanRestrict.None with NoRestrict and use new span values. This form should follow the same scheme, so I point the stored call at BussinessOrData. For the period I use ePeriodSpan.OpenToClose with eSpanRestrict.NoRestrict. OpenToClose is the option I judge closest to the old FinancialYear; it probably means the opening-to-closing books range, but I need to confirm that in the enum.

The parameter list and its order must stay as they are. The result is read from oPara(0) and oPara(2), so nothing should be inserted at the front. After the dialog, oOPTION1.SetMyPeriod still stores the chosen dates. I should check for any remaining references to the old enum members elsewhere in this form. A test should confirm that an edit still reports a failure when oPara(0) is False. It should also confirm that the period dialog opens with the expected default range.